When loading a saved game fails partway, the game sits on the loading screen forever, because nothing notices that the load never produced a game. A failed load should instead log the error and send the player back to the title screen, so they are not stuck.

The coroutine fades to the loading screen, calls PrepareSaveForLoading, then fires LoadGameAsync and spins with yield return null until pendingGame is non-null. If the load throws or otherwise finishes without setting pendingGame, that loop never ends. The exception is probably also lost, since nothing holds on to it. The root problem is that the coroutine waits on a side effect rather than on whether the work has finished.

I will run LoadGameSync inside Task.Run and poll loadTask.IsCompleted each frame, so the coroutine still yields cooperatively but can see how the work ended. I prefer this to adding a timeout on pendingGame, which would be arbitrary and would still hide the real error. After completion, a faulted task or a null pendingGame counts as failure. The exception goes to Debug.LogException when there is one, and TransitionToTitleScene(false, true) runs, followed by yield break. Otherwise TransitionToAppropriateScene runs as before. I still need to check that LoadGameSync exists and does no work that must stay on Unity's main thread, since it will now run on a worker thread. I also need to check what the two arguments to TransitionToTitleScene mean here. A test should cover a throwing load and a load that leaves pendingGame null, and both should end at the title scene.